The praise effect now has to tell apart the situations it is triggered from, but this student-praise handler still calls it the old way. Each case here (visible student card, on-page seat slot, no target) should keep its present effect behaviour.

This handler looks up the praised student's component with _getStudentComByUid. If that component exists and is visible, it hands it to m_effect_controller.PraiseStudent. If not, it asks LivePlayerManager for the student's index on the current page. An index below 4 picks the pc_student{index+1} child of m_parent, and anything else passes null. The praise coin goes along in every case. PraiseStudent on the effect controller is probably gaining a boolean parameter elsewhere, so all three call sites have to state which mode they want.

I pass false in all three branches so they stay consistent. A target that is not visible, or a null target, should not switch modes. I don't want to rely on a default value, because an explicit argument makes this call site's intent clear. Other callers of PraiseStudent still need a look to choose their own value. A test should pin down that each branch, including the null-target case for index 4 and above, still triggers the praise effect with the coin amount as before.